The payment methods screen needs to list wallets in titled groups, each with a description. One extra entry should let the user add a new payment method. That entry may be disabled, and when it is the screen should say why. Today the group model cannot hold a title/description pairing with wallets, nor an add entry with its command. So the list cannot be built.

Today `PaymentMethodListGroup` only has a parameterless constructor. It has no description, no typed view of its wallets, and no way to act as the "add payment method" row. I'm adding a constructor that takes a title, a description, an optional `List<Wallet>` and an optional `IMvxAsyncCommand<PaymentMethodListGroup>`. Passing a command marks the group as the add entry. I record that in a readonly `_isAddEntry` flag at construction. I don't want to check `Command != null` later, because the setter is public and could change that meaning. `Wallets` simply wraps the existing `Items` property, so I avoid keeping a second copy that could drift out of sync. `DisabledText` stays null while the entry is enabled and holds the reason when it is not.

The list adapter needs a row count. `TotalWallets` returns the wallet count, treating null wallets as zero, plus one for the add entry. A test should cover three cases: a plain group with wallets, an add entry with no wallets (count 1), and a group whose wallets are null (count 0). The view model that builds these groups still needs a look.